The server access class has accumulated request methods that nothing in the app calls any more: the direct punch post, the global lockout fetch, the port-gated message read, the transfer-group fetch by function key, the plain timesheet detail fetch and the comp-time fetch. Each builds its own HttpClient request rather than going through the shared request path, so they add surface that reviewers and the in-process test server would otherwise have to account for. I want those unused calls gone, along with the imports only they needed, without changing the behaviour of any method still in use.

Right now this part of ServerAccess mixes live methods with ones that appear to have no callers. AutoPostPunch hand-assembles a single-quoted, partly unquoted JSON body by string concatenation, throws a bare Exception when Code matches ResponseCode.Failed, and pulls a transaction guid from BusinessLogic.DeviceHelper. GetGlobalLockout, GetMessages<T>, GetTransferGroups<T>, GetTimesheetDetail<T> and GetCompTime each open their own HttpClient against a ServiceURL constant, call EnsureSuccessStatusCode and deserialize. GetMessages<T> also checks AppConfiguration.Current.Port for a leading "9" and returns an empty list otherwise. Several take a type parameter that plays no part, and GetTimesheetDetail never uses its pLastPunchDate argument.

The need is less a bug than weight. We are standing up an in-process stub server for tests that sends requests the way ServerAccess.GetJsonData and PostJsonData do, and every method reachable from the app is something that harness should cover. Methods that bypass that path and are never called only widen what has to be reasoned about. Before deleting anything I still need to search the whole solution for each name, including the BusinessLogic layer and any interface that ServerAccess might satisfy, because several of these are public on an internal partial class and a caller could live in another partial file.

I am choosing deletion over reworking them onto the shared helpers. Rewriting AutoPostPunch to serialize properly, for example, would fix its quoting fragility, but it would be polishing code with no consumer, and I would then owe tests for it. If one of these is needed again, it is better rebuilt on the shared request path than kept in its current shape. The same applies to the unused GetDataList and the time-off add methods in sibling partial files, which go at the same time.

Once these bodies are gone, the FenteRio.BusinessLogic and FenteRio.BusinessLogic.Configuration imports lose their only uses here (DeviceHelper and AppConfiguration), and the PayPolicy and expense model namespaces, which none of these bodies use, go with them. I need to check the remaining code in this file doesn't lean on them indirectly; AppLog, used by GetGlobalLockout, probably comes from one of those namespaces, so any surviving AppLog call would stop compiling. I will also add an alias pinning Group to FenteRio.Data.Models.GroupModel.Group, since System.Text.RegularExpressions is imported and also has a Group type; with the import set changing I want the surviving group methods, which return DataResponseList<Group>, to resolve unambiguously. The ServiceURL entries these methods used may become orphaned, which still needs a look, though leaving them is harmless.

Edge cases are about what must not move. The retained group method directly above the removed GetTransferGroups shares its closing lines, so I have to be careful that its cast and return stay intact. GetTimesheetDetailWithDateRange stays and keeps its signature. The xxxPunch, xxxLockout, xxxRead and xxxCompTime regions remain as empty regions rather than being collapsed, which keeps the file's layout stable for anyone navigating by region.

For testing, the first check is that the solution builds, which proves there were no callers in compiled code. Beyond that, the stub-server fixture should exercise the methods that remain, through the same GET and POST shapes that GetJsonData and PostJsonData produce with the AuthToken header, so that group, timesheet-range and lockout calls still round-trip and deserialize. A test should pin down that the group fetch still returns a DataResponseList of the data-model Group, confirming the alias resolves to the right type.